Push notifications are misbehaving in several ways. Invalid device tokens get blamed on the wrong devices and deleted. Users in grouped Android sends receive the same notification several times. When a batch has several notifications, only the first one is sent. Attachment URL lists grow out of control. iOS payloads with non-ASCII text or more than 255 bytes get a wrong length. Failures in the Android path are silently swallowed. Each notification should reach each intended device exactly once, stale tokens should be matched to the right device, and errors should be logged and surfaced.

Several separate faults cause these symptoms. The most harmful is token cleanup. In the iOS loop, each token is posted on its own through DoPostRequest, but the response goes to GetInvalidToken together with the whole DeviceToken array. That array still has empty slots past j. A "NotRegistered" result at position 0 therefore maps to DeviceToken[0], not to the token that was actually sent. The FCM loop has the same problem: it posts to DeviceTokenLoop but checks the result against DeviceToken. In both places I'll pass exactly what was posted. For the single-token iOS call that means a one-element array holding DeviceToken[j], and for FCM it means DeviceTokenLoop. Then result index i always refers to a token we really sent to. A test should post to a token at a nonzero position, return NotRegistered, and check that only that token is reported.

The duplicate Android deliveries come from the grouping loop. It groups RegisterUserListResult by RowCount, but each iteration passes the full RegisterUserListResult to CommonAndroidNotification. So every device gets the post once per group. Passing item.ToList() makes each group post only to its own members. The existing comment already admits the current behaviour. A test with users spread over two RowCount values should see each device posted to once.

The early exit is a leftover return fcmResponse.Success after the first NotificationList entry that has registered devices, so later entries never run. I'll remove it and let the loop continue. A failed iOS send already throws "Error in Sending Notification For iOs", so failure is not lost. I still need to look at what the method returns once the loop ends, to make sure callers get a sensible success value. A test should feed two entries with devices and expect both to be sent.

FileUrl is built with FileUrl + FileUrl + baseUrl11, which doubles the string on every file, so its length grows exponentially with the file count. The line appears in three places and I'll fix all three. In the iOS block the variable is also not reset before the directory loop, so it can carry data over from a previous entry. I'll clear it to an empty string there. The comment says FileUrl is only tested for emptiness, to choose MessageType 1 or 2, so the effect on the message type stays the same. Clearing it also stops a stale non-empty value from forcing MessageType 2 on an entry with no files.

The legacy APNs frame writes 0x00 and then one byte of alertmessage.Length. That is a character count, not a byte count, and it is cut to 8 bits. I'll encode to UTF-8 first and write the length of b1 as two big-endian bytes: the high byte, then the low byte. For ASCII payloads under 256 bytes the output is byte-for-byte the same as today, because the old leading zero was in effect the high byte. That case is worth a regression test, along with a payload containing multi-byte characters. I'll leave the existing title and message trimming alone.

Finally, the Android notification method has an empty catch, so every exception vanishes and postresponse is returned as if nothing went wrong. I'll log the exception through Serilog and rethrow it. Callers that relied on the silent fallback will now see exceptions, so I need to check how the callers handle them.